In a mission, Escape opens the in-game options window, but its buttons do nothing. Resume, screenshot mode and back-to-campaign-map are not wired up. Screenshot mode has no working bloom or depth-of-field controls, and F9 takes no screenshot. The mission's developer tools for -devmode (resource-field painter, camera settings, mission-20 debug, data tables) and the F12 overlay are also missing. All of these should work as players and developers expect: pausing, taking pictures, leaving to the map, and debugging.

Three build steps set things up. The preload build adds the achievement and analytics managers under OptionsManager. The mission-scene build adds the save manager and sets the research, production and achievement windows to show for 3 s. The dev-tools build attaches wave tools and the colour-correction editor to the tools object. None of them creates a screenshot manager, wires the options window's buttons, or adds the mission developer tools. Because the art is blank, every one of these pieces has to be made in code.

I'll put the new work in a separate partial file of Scenes and call it from each build, one line per build. ScreenshotKey goes in the preload build, so the ScreenshotManager sits under OptionsManager and is kept across scenes. IngameOptions goes in the mission build next to the window timings, before the sceneLoaded hook is re-registered. IngameDevTools goes in the tools build and receives tools and wind.navigation. Keeping all of it in one file means these builds don't become a dump for UI wiring. It also reuses the existing helpers (Add, Set, Object, Inactive).

Edge cases:
- The screenshot-mode object starts inactive and is shown only by its button, which also pauses the game.
- F9 has to hide the mode while it captures and then bring it back.
- The dev tools are gated behind -devmode by their own code, so I don't add a gate here.

Tests should cover two flows. First: Escape, then screenshot mode, which gives timeScale 0 and the options window hidden. F9 writes a single PNG into StreamingAssets/Screenshots, and the mode comes back. The back button then restores timeScale 1. Second: the map button ends up in 02_missionScene with a MissionMenuManager and no SceneLoaderInit left over.